Several file-numbering routines compute a file's extension with Path.GetExtension and store it in a local that nothing reads. This is dead code: it clutters methods that are already hard to follow and triggers unused-variable warnings. The routines should keep behaving exactly as they do now, without the unused extension locals.

In this file, two methods under Logic.Devolucoes find the last file in a folder (ultimoFicheiro). Each takes its name, splits on '.' to get the base name, and strips the incidencia + "_" prefix with Regex.Replace to get the next counter. Both also assign Path.GetExtension(nomeFicheiro) to an object named ext that is never read afterward. The incidencText/indice logic uses only the part before the first dot. Removing the two locals changes nothing, since the call has no side effects.

The same pattern appears in sibling modules, and I am cleaning it up there too. Where a stray comment still mentions the extension, I reword it. One PelneRex method names the same file fileLastModified, so I rename it to ultimoFicheiro to match. I am not touching the counting or path logic itself, including the IndexOf-based folder cut, because this pass is cleanup only. A test should confirm the next file name is unchanged, for example "57_03" giving "57_04".